The EasyGrid control leaks GDI objects as it is used. Whenever it repaints, moves the active cell, or checks whether a tooltip is needed for a cell, it creates Graphics objects and never disposes them. Over a long session, with much scrolling and cursor movement, the process's GDI handle count keeps climbing. Every temporary Graphics the grid creates should be released promptly so that resource use stays flat.

The draw routine takes g0 for the screen and, when apiWorkBmp is set, g1 for the work bitmap. When MemorySafe is false it also takes g. It releases each HDC with ReleaseHdc, and the comment even says g0 and g1 are not disposed. ReleaseHdc only gives back the device context handle. The Graphics wrapper stays alive until the finalizer runs, and under heavy redraw that lets handles pile up. The same thing happens in the active-cell move path, which calls g0.ReleaseHdc() and then markSet, and in the tooltip width check, which calls CreateGraphics().MeasureString inline and throws the object away.

My fix is to call Dispose right after each ReleaseHdc, under the same conditions: g1 only when apiWorkBmp is not null, g only when MemorySafe is false, and g0 always. That way each Graphics is disposed only on the paths that created it. A using block would be tidier, but the creation and release sit in separate conditional blocks, so pairing Dispose with ReleaseHdc changes the least. For MeasureString I measure inside a using into a local float, then compare it with itemPoint width as before. I also drop the outdated comment. The event handlers elsewhere that call g.ReleaseHdc(h) have the same leak and need the same Dispose. To test, repeatedly move the cursor and hover over cells with text wider than the column, and confirm the GDI object count stays stable.